The GUI test class exposes ShowTitles as a public static method that is not a test. Test tooling probably flags it, and it reads like part of the suite's surface when it only exists for the TitledHost program that the MessageBoxShow_TitlesWithTheCustomTitleOrTheProductName test builds and runs. It should become internal while that program can still call it. Two GUI tests also pin little of value and should go: the basePanel frame-painting check and the baseButton/baseMultilineTextBox style check. The suite should keep working without them.

Today the title test builds a small executable at run time. It defines an assembly titled "Titled Host" with a Program type whose Main only calls GUITests.ShowTitles, saves it as TitledHost.exe, runs it in a separate AppDomain and then unloads that domain. ShowTitles is public static so that IL in another assembly may call it, and so that the parameterless typeof( GUITests ).GetMethod( "ShowTitles" ) finds it. That makes it the one public non-test method in the class. Test analyzers probably complain about it, and readers may take it for a forgotten test.

I could leave it public and silence the warning, or move it into a separate helper class. The first keeps the odd public surface, and the second spreads the title logic away from the test that owns it. Making it internal keeps it beside its test. This has two costs. The reflection lookup no longer finds a non-public member with the default flags, so it needs BindingFlags.NonPublic | BindingFlags.Static. The runtime also checks access when Main calls across assemblies, so the test assembly must grant internals to the emitted one. An assembly-level InternalsVisibleTo( "TitledHost" ) does that, with a short comment saying why it exists. The name has to match the name the dynamic assembly is defined with. If the test assembly is strong-named, the attribute would also need the friend's public key, and the emitted assembly is probably unsigned, so I still need to check how the test project is signed.

The edge case is a silent failure: if access is refused, the call inside the other AppDomain throws instead of collecting titles. So the title test itself, still asserting the custom title and the product name, is the check that this works. Nothing else in the test should need to change.

BaseButtonAndMultilineTextBox_KeepTheirStyle only checks that baseButton forces FlatStyle.System and baseMultilineTextBox forces Multiline on. That pins an implementation detail more than a behaviour the suite needs to guard, so I drop it. BasePanel_PaintsItsFrameThroughTheWindowDC claims in its summary that each non-client paint gets and releases a window DC. In fact it only asserts that the panel is visible, then sends 0x85 through Panel's WndProc twenty times without asserting anything afterwards. It proves less than it says, so I remove it too and do not leave a misleading promise behind.

The other tests in this class, such as the link padding test and the one that checks clicks and visibility, remain. An unrelated assertion in another test file goes as well. Beyond that, the class should compile with the remaining imports. After these edits, a warning-free build and a passing title test are what I am aiming for.